The main form's code refers to its controls in two ways: through the designer's names (fileList, cmbFormat, txtOutputDir, timer2, btnTool2 and so on) and through a set of meaningless aliases such as ZGjvkjKp60, f06brmXYrx, v7EvMVLxTj, or single letters like t and w. Reading or changing any handler means first looking up which control an alias stands for. I want the form's code, across all its partial files, to use only the designer's names, with no change to how the form behaves.

Right now the main form declares a region of read-only properties that each return a designer field. kCuvqOM00q returns components, ZGjvkjKp60 returns fileList, GRibZUiuiV returns cmbProfile, f06brmXYrx returns cmbFormat, v7EvMVLxTj returns txtOutputDir, and the list goes on through the dialogs, both timers, the tool and action buttons, menuOption2 and three labels. One entry, s, returns dcivFAVUYP, a FormProgress. Every getter just returns the field, so each alias and its field are the same object. The cost is readability. In UpdateButtonsState, for example, the line that sets iVHbGHb6NG from TU1bilkaIj only makes sense once you know those are btnTool4 and btnTool5.

My plan is to delete the whole alias region and point every use at the field directly. The other obvious option is to rename the designer fields to the alias names, or to give the aliases clearer names. Both keep two names for one control, or spread the unclear names into the designer file, which makes things worse. The designer names already say what each control is, so they are the ones to keep. Because each property is a plain getter, swapping a property read for a field read cannot change behaviour. Handler subscriptions, Text and Enabled assignments, Items access, ShowDialog and FileName calls all land on the same instances as before.

The form is split across several partial files, and the aliases are used in all of them. Besides this file, I need to go through the one that fills the category combo, sets label visibility from the theme and holds UpdateButtonsState, the one with CategoryComboBoxSelectCategory, the preset list and the timer1 start, and the one that saves and loads the file list and checks the output folder. Other partial files probably use the aliases too and still need a look. If I miss any use, the build fails because the property no longer exists, so the compiler will catch every leftover.

The risky names are the single letters t, w and s. A plain text search will hit locals, parameters and lambda variables that happen to share those names, so I should rename through the IDE's symbol tools or check each hit by hand. The same applies to the r field. It holds the LayoutAdjuster, it is not one of the aliases, and it stays as it is. The aliases kCuvqOM00q and s do not map to control names the way the others do, so their uses need to be found and pointed at components and dcivFAVUYP. Some aliases may have no uses at all, and deleting those is harmless.

I also need to keep the explicit this. qualifiers where they are already used. I am only changing names here, not style. Strings fetched through ck(...) calls stay exactly as they are, and I will not touch or interpret them.

For verification, the main check is that the project builds with the alias region gone. After that I want a quick run of the form to confirm behaviour is unchanged. The output folder box should be filled from LastOutputFolder at startup, and leaving it should still call ag. The format dropdown should still widen to fit its longest item. The move-up and move-down buttons should still disable at the first and last rows, and btnAction2 should follow btnTool2 when the extender is a DummyExtender. Saving and loading the file list should go through the right dialogs, and the title and info labels should still follow the theme property.